The buttons in the file browser dialogs, such as Create/Cancel and OK/Cancel, set a WhiteSmoke background but take their text colour from the system or parent. Under dark or custom colour schemes the labels can become hard or impossible to read. Button text should stay readable everywhere.

In this dialog, btnCreate and btnCancel each have BackColor set to WhiteSmoke, and ForeColor is never set. In WinForms an unset ForeColor is inherited from the parent container or comes from the system control text colour. Any setup with a light text colour therefore puts light text on a near-white button and makes the caption unreadable. The background is fixed and the foreground is not, and that mismatch is the root of the problem.

The smallest consistent fix is to set ForeColor to Black next to each WhiteSmoke BackColor, so the pair is always readable. I considered removing the fixed BackColor and letting both colours follow the system, but the dialogs clearly mean to have the light button look. The other file browser dialogs have the same pattern with btnOK and btnCancel, so they need the same change. A check should confirm that each button's ForeColor is Black even when the parent form's ForeColor is light.